Calling LevelList.getNextLevel for the last level of a chapter (for example "ch01.lv10") throws IndexOutOfRangeException instead of giving a destination. It should return "LevelSelect", matching where the next-level button sends the player, so callers never crash at a chapter's end.

Today getNextLevel finds the level's index in levels[chapter]. It checks levelIndex < levels[chapter].Length, but both branches return levels[chapter][levelIndex+1].name. So for the final level, index+1 runs past the array and throws IndexOutOfRangeException. The existing service test even asserts that throw. The cause is an off-by-one bound together with an else branch that repeats the same lookup. The fix is to compare against Length-1, so only levels that have a successor take that lookup. The else branch returns the "LevelSelect" scene name, which is probably where btnNextLevel already sends the player at a chapter's end.

Earlier checks still run as before: a wrong chapter still fails through the existing error paths. I'm leaving those alone. The test for "ch01", "ch01.lv10" should now assert that the result equals "LevelSelect" instead of expecting the exception. I'll also update the comment that explains the old behaviour.